Editing a cell's categories goes wrong when the cell belongs to a set other than the one currently selected in the main window, for example a cell reached through a profile spanning several sets. The rubrics offered and blocked follow the selected set, and saved categories are filed under that set too. Both should follow the cell's own set, so categories are stored and shown against the right set.

Right now the form builds freeRubr from every rubric, then takes out those the cell already uses and those listed in AdditionRubric for fm.curSetID. When saving, every new Cat4Cell row gets setId = fm.curSetID. curSetID is the main form's current selection, not a property of the cell being edited. When the two match, nothing goes wrong. When a user opens a cell from another set, the blocked-rubric list belongs to the wrong set, and the saved rows are tagged with a set the cell isn't in. Later lookups by setId would then probably miss or misplace those rows.

The form already holds setId for the cell, so I'll use it in both places instead of the global selection. Syncing curSetID to the cell's set would be the other option, but it would change the main window's state as a side effect. I don't need to touch the removal of the cell's existing rubrics. A test should open a cell from set B while set A is current. It should check that freeRubr excludes B's AdditionRubric entries rather than A's, and that the saved Cat4Cell rows carry B's ID.